When several of a racer's moves or hits are active at the same moment, the one drawn is whichever started last. It should be the most important one instead: a move that acts beats a flavour move, and hits follow the type chart's order.

Right now, after all passes have filled node.Moves and node.Hits, I sort moves by their At time and hits by T. The racer draws the last of those still showing, so a later cosmetic flavour move hides an earlier move that actually acts. The comment above the sort already says they are "ordered by priority", but the keys are times, not priorities. I keep the sort in the same place, after every pass, so later passes still cannot break the order. I only change the keys: a move ranks by its MoveFamily value cast to int, and a hit ranks by its type's index in _pack.TypeChart.Types.

A type missing from the chart gets an index of -1 from Array.IndexOf, so it sorts first and loses every tie. That seems acceptable. List.Sort is not stable, so entries with equal priority can end up in any order, and I should check that the drawing side does not depend on time order within a bucket. The MoveFamily enum has to be declared in the right order, with flavour below the families that act. That probably needs a look in another file. A test should check that an overlapping acting move and flavour move show the acting one whichever starts first, and that overlapping hits show the type that comes later in the chart.